The clearing-transactions facade still wraps its caught exceptions with the old VSTLError helper. The business layer and the other transaction classes now go through LANVOVEXError, so errors from these methods arrive at callers in a different shape from everything else. That affects schedule slips, bank and branch lists for slips, SQL building for schedules, lot preparation and generation, lot size, credit posting, branch-wise totals, global post and release, and lock lists. Make every catch block in this class wrap errors the same way as the rest of the project. Keep the method names and module name in the wrapped errors unchanged.

Every public function in uCleringTransactions wraps its body in a Try block. When something fails, the Catch throws the result of VSTLError(ex, "<method name>", g_modName). A comment near the top says errors are wrapped with the method name and g_modName and rethrown, never swallowed. That rule still holds. What needs to change is which helper builds the wrapped exception. The methods are GetListForSchdSlip, GetBank_BranchListForSlipSchd, BuildSqlStringForSchd, GetListToPrepareLots, GenerateLotEntry, GetLotSize, ProceedForPosting_Cr, GetBranchWiseTotalListForPost_Cr, PostClearingThruServiceBrGlobally, ReleaseClearingThruServiceBrGlobally and GetBranchWiseLockTransactionsList.

The layer below has moved to LANVOVEXError. That covers bClearingTransactions for the same operations (GenerateLotEntry, GetLotSize, ProceedForPosting_Cr and the rest) and also bDailyTransactions, uDailyTransactions and the interest calculation. If this facade keeps calling VSTLError, an exception from the business layer gets wrapped once by the new helper and then again by the old one on its way up. Whatever reads these errors at the top would then see a mix of formats depending on which class failed. The fix is to use LANVOVEXError everywhere this class wraps an error.

I'm keeping the call shape as it is: same argument order, same literal method names, same g_modName. I'm not restructuring the handlers, for example by dropping the Try blocks or moving wrapping to one central place. The business classes use the same per-method pattern, and keeping it means existing logs and messages still name the same method and module. I also won't touch the cleanup inside the Try blocks, such as setting dtList, dClgTrans, mCities or bBr to Nothing. That cleanup only runs on success, both before and after this change, so error-path behaviour stays as it is apart from the wrapper.

One edge case is double wrapping. An exception already wrapped by bClearingTransactions gets wrapped again here. It did that before under the old helper too. What I still need to check is whether LANVOVEXError detects an exception it has already wrapped and passes it through, or nests it. I don't know its body yet, so that needs a look. I also need to confirm LANVOVEXError accepts the same (Exception, String, String) parameters and returns an Exception, so that Throw LANVOVEXError(...) compiles the way the old call did. Messages from GetBusinessMessage written into ErrorStr are not exceptions and are unaffected.

Other code has to move with this. I should search the project for any remaining VSTLError calls in classes I haven't opened, plus any comments or XML docs that name it, so the naming stays consistent. In bClearingTransactions, one summary that mentions VSTLError wrapping is being updated at the same time. If VSTLError ends up with no callers, whether to remove it is a separate decision. I'll leave it in place unless nothing references it.

For testing, I'd force a failure in one of these facade methods, for example by giving GetLotSize a data layer that throws. Then I'd assert that the caught exception is the kind LANVOVEXError produces and that it carries the method name and g_modName. The test should also pin that the original exception can still be reached as the inner cause. A second case should force the failure in the business layer and check how the nesting looks once both layers have wrapped it.